The finance confirmation page lists every boss-approved asset transaction that finance has not yet confirmed, loans and gifts included. Finance takes no payment for those. The list should show only approved rents and sales, so finance sees just the transactions it actually has to confirm payment for.

Right now LoadFinanceUnconfirmedTransactions passes Transactions only the filter "Boss_Confirmation = 1 AND Finance_Confirmation IS NULL". Every approved, unconfirmed transaction therefore shows up whatever its kind. Finance confirms payments, and only rents and sales involve a payment. Those are Transaction_Type 3 and 4, while 1 and 2 are the kinds with no payment. The simplest fix is to add "AND Transaction_Type IN (3, 4)" to that same filter string. The query stays in one place, and the page does not have to throw rows away after loading them. I'll update the summary comment to say the method now lists only rents and sales.

The confirm path itself can stay as it is. I should probably check whether any other list or report relies on loans and gifts reaching finance. A test should insert one approved transaction of each kind 1 to 4 and open FinanceAssetTransaction.aspx. It should then assert that only the type 3 and 4 ids appear as options in the list.